Several helpers in the treatment transform utilities store a freshly computed result in a throwaway local and then return that local on the next line. The local is named present, m1, pos or multiply, and none of these names says anything useful. The same pattern shows up in a few other places, such as the world-to-local setters on render objects and the gizmo view model. We want these spots tidied so each computed value is returned or assigned directly. This makes the transform math easier to read and review. Nothing about the computed transforms or any caller-visible behaviour should change.

Several methods in TreatmentTransformUtils end the same way: a local such as present, m1, pos or multiply holds the result and is returned right away. These methods include the rotate and move helpers, ChangeRotationCenter, the interpolation helper, the pivot position helper and the matrix-building overload of GenerateTransform. Nothing else touches those locals. There is no logging, no branching and no later mutation. The names are vague or misleading: multiply only restates the operation, and present suggests a "current state" meaning it doesn't have. So the temporaries add reading overhead without carrying any meaning, and I'll return the expressions directly.

I could keep the locals and rename them to something descriptive. That is the alternative the code itself invites. But the method names already say what comes back, and the tuple return type (Vector3d t, Quaterniond r) labels the parts, so a second name would only repeat them. Direct return is the smaller and clearer edit. In ChangeRotationCenter the early exit when fromDist equals toDist stays exactly as it is. Only the final return changes, so the no-op path is untouched.

Edge cases are minimal, because each replacement is an exact substitution. The expression is evaluated once, at the same point, with the same operand order. That matters for the matrix product axisMat * cc_t * m * r * cc_t_neg * invPivotMat and the quaternion pre-multiplication, since neither operation is commutative. The `in` and `ref` argument passing stays the same. In RenderObject the local-position and local-rotation setters get the same treatment: LocalPosition and LocalRotation are assigned straight from the parent conversion. The property setters still run exactly once. In ToothGizmoViewModel2, GizmoTransform and MeshSelect get the same direct assignment, and the comment describing the gizmo transform stays in place above it. Other files have similar patterns and should be swept in the same pass. I'll check that no remaining code referenced the removed locals, although each one was used only once.

For tests, I want to pin down that the outputs are bit-for-bit identical. ComputeRotate, ComputeMove, ChangeRotationCenter with equal and unequal distances, the interpolated GenerateTransform at ratios 0, 1 and in between, and the pivot position helper should all return the same values before and after the edit on a fixed set of tooth infos. A round-trip test is also useful. Setting a world position or rotation on a parented RenderObject and reading it back should give the input within tolerance, since that exercises the rewritten setters.